On the admin catalogue endpoints (room, freedom, court, rol, crime, user and person), a GET with no id, such as api/admin/room, is supposed to reach the action and come back as the action's own error response. The route marks the id as optional, and the comments in each action say a request without an id lands there with id null. In practice such requests probably never reach the action and get a generic framework "not found" instead. Clients should get the same response envelope as every other call, so a missing id should produce the action's error.

Each of the seven single-item lookups is declared with an attribute route whose id segment is optional and integer-constrained, for example "room/{id:int?}". Each sits behind JWTAuthorizeFilter and takes an int? id. The body starts by checking id.HasValue and rejecting the request when it is missing. The comments above those checks assume that a bare "room", "crime" or "user" request is routed into the action with id null. That check is the only place a missing id is meant to be handled.

I think the assumption fails in the action signature, not the route. With attribute routing in this style of controller, an optional route parameter is only bound as absent when the method parameter also has a default value. A nullable type alone is probably not enough. Without the default, action selection treats id as required and finds no candidate when the segment is missing. The caller then gets the framework's own "no action matched" or 404 reply, never the rootResponseModel error the action builds. So the HasValue branches are probably dead code today, and the comments describe behaviour that does not happen.

The smallest fix that matches the stated intent is to give every one of these parameters a default of null, so that "{id:int?}" and the signature agree. I also considered two alternatives. Dropping the "?" from the routes would make the id required and turn the missing-id case into a plain 404. That contradicts the comments and throws away the consistent error envelope. Adding a second route without the segment on each action is more noise for the same effect. The default value keeps routes, filters and bodies exactly as they are; only the binding of an absent segment changes.

Some edge cases need thought. A non-numeric id such as "room/abc" still fails the int constraint and should still not reach the action. A trailing slash with no id should behave like no id at all. I need to check that these single-item routes do not now collide with any list route on the same controller. I also need to check that JWTAuthorizeFilter still runs before the action for the id-less request, which it should, because the filter is on the same method. The business layer is unaffected: crimes_RECON_BL.byId, users_RECON_BL.byId and the generic catalogue byId all take a plain int and are only called after the HasValue check. Other controllers probably use the same "{id:int?}" pattern with a non-defaulted parameter, so they are worth a look.

A test should pin down three things for each of the seven endpoints, all with a valid token. A request with no id returns the action's own error inside rootResponseModel, not a framework not-found. A request with a valid integer id still returns the item as before. A request with a non-integer segment is still rejected by routing. Without a token, the id-less request should still be stopped by the filter.